The QC sample service still lives under the old GalvoVan namespaces and talks to the database through the BriletroDbContext type under a field called briletroContext. The rest of the codebase is moving to the BeasBusiness root namespace and the BeasDbContext context type. Once that move happens, this file would no longer compile or would point at types that no longer exist. This file should sit in the same namespace layout and use the same context type as its neighbours. Sample reads, status updates, roll-up, batch release and deletion must behave exactly as they do today.

Today QcSamplesService sits in GalvoVan.Services.Implementations.Entities.QcSamples. It imports GalvoVan.Data, the GalvoVan model namespaces for inspection plans, orders, order lines, measurements and samples, GalvoVan.Others.Exceptions, and the GalvoVan service and repository namespaces. Its constructor takes a BriletroDbContext, stores it in briletroContext, and passes it to QcStatusCatalogLookup. Every query goes through that field: the first read of the sample, the closed-order check, the serializable transaction around the status update, the plan lookup, the two SaveChangesAsync calls, and the deletion of lines and sample. It is also handed to QcOrderReleaseRollUp.ApplyAsync, QcOrderBatchRelease.RunAsync and QcOrderSampleChanges.LoadOpenOrderAsync.

The need is a project-wide rename. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext. The neighbouring QcOrderCreationService files are being moved the same way: they swap GalvoVan usings for BeasBusiness ones, query through beasContext, and use BeasSetupCounters under Models.BeasSysSetup where they had BriletroSetupCounters. Once the data layer's type name changes, a file still naming BriletroDbContext and importing GalvoVan.* will not build. So this file has to move in the same step.

I'll rename mechanically and nothing else. Every using moves to the same sub-namespace under BeasBusiness, and the namespace line changes with them. The constructor parameter and the private readonly field both become BeasDbContext beasContext. Every reference follows, including the ones written with this. and the ones without. I could keep the old field name and change only the type, which would be a smaller edit. But the other files are renaming the field too, and a field still called briletroContext in one service would mislead readers. The partial class may also have other parts that use this field; those probably touch briletroContext as well and need the same rename, so I'll search the partial declarations before building.

Behaviour must not move. The isolation level stays System.Data.IsolationLevel.Serializable. The IsRelational check still decides whether a transaction is opened at all. The roll-up still runs only when the saved sample has the Released flag with Release 1. Batch release still runs after the commit, and its error is still returned rather than thrown. The deletion still removes lines and sample in one SaveChangesAsync. The exception codes "QC_SAMPLE" and "QC_ORDER" and the message texts stay byte-for-byte. I'll leave the InspectionFlags array and the comments untouched.

Outside this file, the helpers QcStatusCatalogLookup, QcOrderReleaseRollUp, QcOrderBatchRelease and QcOrderSampleChanges must accept BeasDbContext. IQcOrderBatchOptionsRepository and IQcSamplesRepository must resolve under BeasBusiness.Services.Repositories.Entities. Dependency-injection registration, and any tests that construct QcSamplesService with a BriletroDbContext, need the new type. OData route setup and anything that finds types by namespace string probably need a look too. I also have to check that no GalvoVan using is left in other parts of QcSamplesService, or the build will fail with ambiguous or missing types.

For tests, the build itself is the first check. After that, the existing sample tests should pass unchanged against an in-memory or relational BeasDbContext. An update with flag F and Release 1 should still roll up the parent order and return the resolved row. An update on a Closed parent order should still be rejected. An order with several header rows should still raise the "several generations" error. A delete of an open sample should remove its lines in the same save. A delete against a non-open flag should still be refused.